The audit rules test expression kinds against bare numbers such as 136 and 145, so a reader cannot tell which expression kinds a rule skips or unwraps. The checks should name the kinds instead, so the rules are readable and easier to maintain, with their behaviour left the same.

This rule returns early when the returned expression is null, when it is an AptBinaryExpression, or when its kind is 136. When the kind is 145, it replaces the expression with the operand of an AptCastExpression. Its comment repeats the raw number 136, so nothing explains that 136 is the conditional expression and 145 the implicit cast. Other rules compare kinds against the same kind of literals, including 134, 135 and 143. I will replace each literal with the matching named kind from com.elrevia.velbero.apt.AptObject: CONDITIONAL_EXPRESSION and IMPLICIT_CAST_EXPRESSION here, and the same treatment in the other rules.

Keeping the plain getKind() comparison, rather than switching to type tests like the AptBinaryExpression check, avoids changing behaviour. An implicit cast might not be distinguishable by class alone, so a type test could behave differently. The values must equal the old literals. A test should confirm that return (a + b) and a conditional return are still not reported, and that return (a) is still reported, both with and without an implicit cast. The comment that still mentions "kind 136" should probably name the conditional expression instead.